Sorting WM_TSSB_YTS_CK records breaks when one of them has no id, or when any compared column is null. Comparison casts a null field to IComparable and calls CompareTo on it, so it throws. Records with a null id should sort first, and a null column should compare without failing.

In WM_TSSB_YTS_CK.CompareTo, each field is compared by casting this.field to IComparable and calling CompareTo with the other record's field. When the field on this side is null, that call fails, so a list holding a record with no id cannot be sorted. Comparer.Default.Compare handles nulls on either side and puts null before any value. I want to use it for the id and for every later column, ckfph, bgdh, ckrq and the rest. That keeps the current meaning: differing ids give the order, and any other differing column returns 1, which only says "not equal". Wrapping each cast in its own null check would also work, but it is repetitive across so many columns, and the default comparer already gives the null-first rule I want.

In the entity tests, I will sort a TList of three refunds with ids "2", null and "1" through CompareTo. The test asserts the order null, "1", "2". It also asserts that the record at index 1 compares to a fresh record with id "1" and otherwise default fields as 0, since all their other columns match.